In the in-game stats window, the resource flow breakdown for units building themselves ("SelfBuilding") is wrong. Entries that gather both metal and crystal are dropped. Zero-flow entries show up whenever only one resource is zero. The breakdown should list every buy-queue unit with any nonzero flow and skip only those with none.

In the loop that fills `resourceFlowData` with `ResourceFlowReason.SelfBuilding` items, the code skips units whose buy queue is disabled. It then runs `continue` when `PerSecondMetalGathered.RawValue != 0 && PerSecondCrystalGathered.RawValue != 0`. That is the inverse of the intent. A unit with both flows nonzero is skipped, so the most relevant contributors vanish. A unit with one flow zero (including both zero) is kept. This puts zero-only lines in the list, and those lines are probably noise.

The fix is to flip both comparisons to `== 0` and keep the `&&`. Then only entries where neither metal nor crystal is gathered get skipped, and any unit with metal only, crystal only, or both is listed. Using `||` with `== 0` would wrongly drop single-resource units, so I'm not doing that. A test should cover four cases: both zero (excluded), metal only (included), crystal only (included) and both nonzero (included). Negative values count as nonzero and are included.